The order form has no simple way to make its scrip viewer show the scrip currently chosen on the form. The viewer should display that scrip and keep it refreshed. When the form has no scrip, refreshing should stop and the viewer should keep its last display rather than blank out.

The viewer holds its state in `viewModel`. `selMarWatch` is the market-watch item to display, `bOHLCview` gates the OHLC view, and `disptimer` writes the item into the viewer on each tick. Today the class exposes only the depth visibility toggle, and the `Field` helper is private. An owner such as the order entry window would have to reach into those view-model fields itself and keep three of them consistent.

I'll add one public method that takes a `UFT_Stores.MarketWatchItem`. It sets `selMarWatch` to the item and sets `bOHLCview` to whether the item is non-null. It starts the timer for a real item and stops it for null. The null path deliberately does not clear anything, so the last values stay on screen. Calling it again with a new item while the timer runs should probably just switch the source; I still need to check that `disptimer.Start` is harmless when the timer is already running. The order form still needs a look to call this whenever its scrip changes or is cleared. A test should check both paths: an item leaves the timer running with `bOHLCview` true, and null stops the timer, sets the flag false and leaves the displayed values unchanged.